The error paths in Module1 pass raw negative integers such as -2147024882, -2147024809 and -2147467259 to iht and to the other HRESULT-throwing helpers. A reader cannot tell which COM error each call raises without converting the number by hand. These calls should name the error they raise, and every failure path should still raise exactly the same HRESULT as it does today.

In this file, every errno-to-HRESULT block works the same way. A case of 12 raises -2147024882 (E_OUTOFMEMORY, 0x8007000E), then -2147024809 (E_INVALIDARG, 0x80070057). Cases 22 and 34 raise only -2147024809, and the code after the switch raises -2147467259 (E_FAIL, 0x80004005). The capacity-growth failure after EnsureVariantCapacity, and the two guards that run when pNode is null, use the same literals. Only the comments elsewhere say which HRESULT is which, so the intent is easy to misread and a typo in a digit would go unnoticed.

I will use the named constants E_OUTOFMEMORY, E_INVALIDARG and E_FAIL at each call site. I still need to check that they are declared once as int (Module1 is partial) with exactly these values. Otherwise the iht overloads or the sign of the values could change. I am only renaming: the odd pattern where case 12 calls iht twice stays as it is. The same replacement applies to the ThrowHResult, ThrowAtlException and AtlThrow callers in the sibling files, so the whole class reads the same way.

A test should check that each constant equals its old literal, and that an errno of 12, 22 or 34, or a null pNode, still raises the same HRESULT as before.